The options screen no longer matches the reworked shared UI, font and render APIs used elsewhere in the game. Dialog results, button behaviour flags, text alignment flags, screen transition types and the horizontal-centre helper have been renamed or regrouped, and this screen still uses the old names. The screen should use the current API and behave exactly as before. The volume sliders, reset prompt, intro replay, screen format toggle and OK/Cancel handling should look and respond the same, so the project builds and this screen stays consistent with its sibling screens.

The options screen lays out a column of rows. The volume rows have "<" and ">" buttons around a centred value. The reset, intro replay and screen format rows each have a right-aligned label and a button. OK and Cancel sit at the bottom. All of it is drawn with `m_pUI.Button` and `m_pMainFont.RenderString`, and it moves between screens with `m_pUI.ActivateScreen`. Every one of these calls passes constants from the older vocabulary. Buttons use `CButtonMap.RIGHT | CButtonMap.CLICKANDRELEASE`. Text uses `CFont.FC_MIDDLE | CFont.FC_RIGHT`. Transitions use `EUIActivateType.Replace` and `ReplaceAll`. The left column is positioned with `CRender.Get2DMiddleX()`, and the reset check compares against `EUIDialogResult.Ok`.

The shared layer has moved on. The buy screen, the achievements screen and `CUI` itself now use `EUIButtonFlags`, `CFont.ERenderFlags`, `CRender.Get2DCentreX()` and renamed enum members. The old identifiers are what stop this file from compiling. I translate each call site to the equivalent new name and do not redesign anything. I could wrap the old constants in a local compatibility shim, but that would leave this screen as the only odd one out, and every neighbour already writes the new form directly.

The mappings I use follow what the sibling screens do. `FC_MIDDLE` becomes `ERenderFlags.VCenter`, `FC_CENTRE` becomes `HCenter`, and `FC_RIGHT` becomes `Right`. Each flag is cast to `int` before it is OR'd, because `RenderString` still takes an integer there. For buttons, `RIGHT`, `LEFT`, `TOP` and `BOTTOM` become `ExtendRight`, `ExtendLeft`, `ExtendUp` and `ExtendDown`. `CLICKANDRELEASE` becomes `AnimBeforePress`, the pairing the buy screen uses. The whole combination is cast to `uint` for `Button`. The OK button keeps its left/up pair and Cancel keeps its right/down pair, so neighbour navigation between the two probably stays as it was. I should confirm in the flag definitions that `AnimBeforePress` really means the old click-and-release timing and is not a loose rename.

Screen transitions need the most care, because the names changed meaning as well as spelling. OK and Cancel close this screen and return to whatever opened it, so `Replace` becomes `PopScreen`, which the achievements screen also uses when it closes. Intro replay sets `EUIExitCode.StartIntroFromOptions` and then tears the UI down so the intro can take over, so `ReplaceAll` becomes `Exit`. I want to check how the UI system handles `Exit` together with that exit code, to be sure the intro still returns to the title afterwards. The reset path only changes `Ok` to `OK`. Cancelling the confirmation dialog must still leave game data untouched.

For `fLeftX` I switch to `Get2DCentreX()`. The vertical start still uses `Get2DMiddleY()`, so only the horizontal helper changes here. The value should be the same screen centre the old call returned, so the label column at `fLeftX - fValueW + 25` and the value column at `fCX` stay where they were.

Beyond this file, the rest of the project probably has more call sites still using the old names, and the build will point them out. The screen should then be checked by hand. Labels should stay right-aligned against their buttons, and the volume value should stay centred both ways. The arrows should still clamp at 0 and 10 and update the mixer immediately. Cancel should restore the master volumes and leave the screen. OK should write music and SFX volume and the letterbox setting to game data, save, and leave the screen. Reset should fire only on an OK dialog result. Intro replay should hand off to the intro and return to the title screen.